Every JALBELIX wrapper method in the library functions returns a bare 255 when it catches a managed exception. This holds for the clipping-region and diagnostic-sensitivity setters, the roll preview and artefact settings, and the acquisition, LED and fake-finger helpers. A comment in one place is the only thing that explains what that number means. Callers cannot tell it apart from driver codes except by copying the magic value. We want each of these wrappers to report the failure through the library's named exception error code, so callers can compare against a documented constant and the meaning lives in one place.

Each wrapper in this file has the same shape. It calls the matching LORVAZA_ function on JALBELIX_DLL_WRAPPER, stores the result in a local Ret and returns it. On any exception it writes a prefixed message into JALBELIX_ERROR_CODE_EXCEPTION_STRING on JALBELIX_ErrorCodes and returns the literal 255. The functions involved here are SetClippingRegionSize, SetDiagnosticSensitivity, SetDiagnosticSensitivity2, ROLL_SetDiagnosticSensitivity, ROLL_SetPreviewTimeout and ROLL_SetArtefactCleaningDepth. The same pattern repeats in the acquisition, LED/auto-capture and fake-finger files.

The number 255 means "exception caught in managed code, not a driver status". The StartAcquisition catch block says exactly that in a comment. Everywhere else the value is unexplained. A caller checking for it has to hardcode 255, and nothing ties that number to the exception string that sits right beside it in JALBELIX_ErrorCodes. The fix is to return JALBELIX_ERROR_CODE_EXCEPTION from that same class. The error string is already reached through that full path, so the code and the message end up side by side. I'll keep the fully qualified form for consistency with the existing string assignment. A using alias would be shorter, but it would break the pattern used across every file. The constant presumably holds 255. I need to check its definition to be sure the value callers see doesn't change. If it is missing or holds something else, that has to be settled first.

While I'm in each try block, the Ret temporary adds nothing, so I'll return the DLL call directly. This changes nothing at runtime. The return type and the order of evaluation stay the same, and any exception from the native call still lands in the same catch. I'm leaving the catch(Exception) structure and the message prefixes alone. Changing them would be a separate decision about error reporting.

There are a few edge cases. In GetDryWetFingerAreaPercent and GetAutoCapturePhase, the out parameters are still assigned in the catch before returning, and that must be kept or the code won't compile. In ImageFinalization there is an early return of 255 when AllocHGlobal yields IntPtr.Zero, which happens outside any catch. It is the same managed-side failure, so it should use the constant too; otherwise one stray literal would remain. In StartAcquisition the comment about 255 now describes a named constant. It still reads correctly, but it could mention the name.

The other wrapper files that aren't open right now probably follow the same pattern. I should search the project for "return 255" and convert every one, so the magic number is gone entirely rather than half-migrated. I also need to confirm that JALBELIX_ERROR_CODE_EXCEPTION is typed so it converts implicitly to the wrappers' int return. If it is a const int, that's fine.

For tests, the useful check is that a wrapper whose DLL call throws returns the value of JALBELIX_ERROR_CODE_EXCEPTION, and that this value equals 255 so existing callers keep working. The same test should confirm the exception string still starts with the function's prefix. Where it can be exercised, the allocation-failure path in ImageFinalization deserves the same assertion. On the normal path, the driver's return value should pass through unchanged.